The form-registration test that checks saving a form without letting the last invoice number drop below the last issued note writes an empty placeholder report file into the Reports folder for the current database type. That leaves a fake report in the shared folder and probably interferes with tests that load real reports. The test also never checks that the chosen report file name is stored. It should use a real report and confirm the stored file name.

Right now FormularioGravaENaoDeixaOUltimoNumeroAbaixoDaUltimaNota creates the Reports/BaseType directory and writes an empty NotaTeste.dll into it. It then points txtArqForm at that file and only checks SERIE and LAST_NR_NF in CDFORMULARIOS. The fake file stays in the working directory after the run. Since other tests print through real report assemblies, probably from that same folder, an empty .dll there is a likely cause of flaky or order-dependent failures. Creating the directory also hides whether the form finds the real report folder on its own. PastaRelatorio builds that path from the Reports folder and the database BaseType.

I'd rather not add cleanup around the fake file. Pointing the form at NotaFaturamentoVenda.dll, a report that probably already ships in the test Reports folder, removes the side effect completely. It also exercises the real lookup, so the File and Directory calls and the System.IO using go away. This only works if that report is really deployed to the test output for the base type in use, and I still need to check that. The assertion should add ARQ_FORM to the concatenated SELECT, expecting "7|10|NotaFaturamentoVenda.dll". That pins down that the file name is saved as typed, while the existing checks on serie and last number, and the later NFFAT part of the test, stay as they are.